Kyubi has three leftover-state bugs. Once the talisman overlay fades, the next talisman darkens it more than one stack. The second talisman particle effect stays on after the two-talisman shot ends. Cancelled multi-hit fireballs can still be released afterwards. Each fight should reset cleanly.

When the talisman effect ends, TalismanEffectFalse clears TalismanActive and fades TalismanFade to 0, but CountTalismanEffect keeps its old value. The next talisman therefore picks up the old stack count, and the overlay comes back darker than one stack. Resetting the count in the same place the overlay fades keeps the two in step. A test should push Kyubi into its second phase (e.g. _CRRHP at 15100 of 20000), wait for the alpha to reach 0 and rise again, then check that it sits at 0.2, a single stack. EndShoot2Talisman turns off TalismanPS but never TalismanPS2, so the second effect lingers after the attack. It should be switched off alongside the first.

In the cancel path, destroying MultiHitFireTemp removes the fireballs, but the MultHitFireCooldown coroutine that releases them keeps running. I'll call StopAllCoroutines just before the Destroy, inside the null check, so this only happens when fireballs actually exist. It is broader than stopping that one coroutine. Any other coroutine Kyubi has running at that moment would stop too, so that still needs a look.